The data grids in the dictionary pages show creation and update times on a 12-hour clock with no AM/PM marker. A record saved at 14:30 shows as 02:30, so afternoon and morning times look the same. These columns should show 24-hour times so users can tell when a record was really created or changed.

The CREATEDATE and UPDATEDATE properties on this dictionary model carry a DGColumn attribute with FormatDate set to "yyyy-MM-dd hh:mm:ss". In .NET-style format strings, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. So any time from 13:00 on is shown twelve hours early, with nothing to mark it as afternoon. The grid probably passes this string straight to the formatter, so the fix belongs in the attribute value: "HH" gives 24-hour output. Adding "tt" would also remove the ambiguity, but it makes the column wider and breaks from the ISO-like layout the rest of the pattern already uses.

The same wrong pattern sits on the create and update columns of many sibling models in the Dict namespace, and those need the same change so every grid agrees. I'll also grep for any remaining "hh:mm" across the project. Width, alignment, sorting and the HTMLInput settings stay as they are. A test should format a value such as 14:05:09 and expect "14:05:09", and check that a time like 00:30 shows as "00", not "12".